SceneFactory can build scenes for a Mesh and a triangle Soup, but not for the CG mesh objects we load from model files: a CG.MeshObj, made of shared points and named MeshParts holding triangles, quads and polygons, cannot be turned into a scene. It should be, and so should a CG.Node. The resulting scene should report a bounding box that covers all of the object's points. It should also actually draw every part, quads included, so that loaded models can be viewed like the other geometry types.

Right now SceneFactory.NewInstance dispatches to factories exported as ISceneFactory, each an AbstractSceneFactory over one geometry type. The existing test covers a Mesh<Point3d> and a Soup<Triangle<Point3d>>, and for the soup it casts the result to IVertexArrayScene and checks the flattened point arrays. The CG types (MeshObj, MeshPart, Node) have no registered factory, so passing a MeshObj gets nothing usable. That is the gap.

The plan is to add two exported factories, MeshObjSceneFactory and NodeSceneFactory, next to the others. They delegate to createMeshObjScene and createNodeScene, so the factory classes stay as thin as the existing ones. The scenes can probably reuse the internal PinnedArray<T> wrapper that sits beside them. I could copy each part's faces into fresh per-part vertex arrays, the way the soup path does. But a MeshObj already holds one shared Point3f array, and each MeshPart indexes into it through its own index list. Pinning the shared points and each part's face data avoids duplicating vertices and fits the immutable Immutarray storage. The cost is a drawing path that uses the part's index indirection, not a plain vertex list, so the test should check pixels and not internal arrays.

There are several edge cases. A MeshPart passes null for normals, texture coordinates and the like in these constructions, so the scene must tolerate missing optional arrays. Parts may also have empty triangle, quad or polygon arrays. The part's face indices point into its own index list, which then maps into the MeshObj points; the test "tri" part uses indices 1, 4, 2, so a mix-up between the two levels would draw the wrong shape. The bounding box must come from all MeshObj points, not only the referenced ones. In the factory test, point (-1,0,0) is in the object but no part uses it, yet it defines the lower x.

For the factory test, I'll rename the existing test to reflect that it now covers a MeshObj too. I'll add a MeshObj whose single part references points 1, 2, 3. Then I'll cast the scene to IBoundedScene and assert Lower is (-1,0,0) and Upper is (1,1,5). Since point 0 holds the minimum x and isn't referenced by the part, this proves the box spans every point.

For drawing, I'll add a second test that opens an 8×8 offscreen context through MGL.CreateOffscreenContext, so the test file needs the MoNo.OpenGL namespace. The scene has a quad part covering the left half and a triangle part covering the lower right. I'll clear to opaque black, draw with a scene context built from the points' bounding box, and read back RGB pixels. Rows come bottom up. I'll assert a pixel in the left half (row 4, column 1) and one in the lower right (row 1, column 6) are non-black in red. The top-right pixel (row 7, column 7) must stay black, which checks the triangle's diagonal isn't simply filled over.

This doesn't verify colour values or lighting, only coverage. That is intentional, because the default material isn't something the test should depend on. NodeSceneFactory gets no direct test here, and it probably deserves one once node transforms are settled. I still need to check that createNodeScene recurses into child meshes consistently with the MeshObj path.